Restoring a backup made by azbackup -bD BF has two gaps. A transaction-safe restore with no target name, on a server that is not Azure, should restore the database named in the backup through a temporary copy, so a failed restore leaves the existing database as it was. Today that protection does not hold. Separately, a backup's scripts cannot be restored from a web address; users want to give the address of one script and have the others fetched from beside it, as already works for a folder.

When no target category is set, the database-name handling calls PrepareBuildOperationSettings with the name found in the server script, and that sets _restoreName. The rename of the statement sits in an else branch, so in that case the statement is never rewritten. In transaction-safe mode _restoreName is probably a temporary name, so the server script acts on the real database while the later schema and data stages connect to the temporary one. I want the comparison with _restoreName to run after the prepare step in every case. When the names already match, nothing changes.

The second cause is the edition lookup. It is cached in _isAzure, and the DROP DATABASE rewrite runs inside that lookup, so only the first callback that sees a database statement gets rewritten. A later batch that drops the database reaches the server unchanged. I could cache the rewrite decision separately. The smaller fix is to run the lookup again whenever the batch contains DROP DATABASE, compared without regard to case. That costs one extra connection to master for each such batch, which is rare. Batches without a drop still use the cached value.

For web addresses, the input-stream lookup gets a branch after the zip handling and before the cloud-storage branch. When the user setting is a URI, each script is opened by resolving its file name against that address, so the named script and its siblings come from the same directory. A test should serve the extracted scripts over a local HTTP listener, name Sales_data.sql, and check that the restore is complete. A second test should restore transaction-safe with no target name, make the restore fail, and check that the database's rows are unchanged.